The integrated-backup test in ServiceBackupTests is flaky. It sets the daily backup schedule to 07:30 early on. When the suite runs after that hour, the server sees that the time has already passed today and starts an automatic copy right away. That copy competes with the test's own "run now" job and with the listing and restore checks that follow. The test should exercise the schedule without that automatic copy disturbing the rest of the sequence, so it passes the same way at any time of day.

Right now the test posts invalid and valid settings to api/backups/reglages, then posts heure = "07:30" to api/backups/schedule. It reads api/backups/actions and checks scheduled, scheduleTime, keep and that nextRun is set. Only after that does it post api/backups/run and wait for the copy to be listed, then carry on with the old-database checks. If the clock is past 07:30, the scheduler probably fires a copy immediately. The manual run may then be refused as busy, or extra copies may show up in the listing. That makes the outcome depend on when the suite runs.

I could pick a time that is always in the future, but no fixed time works all day. Changing the scheduler's behaviour would touch production code just to suit a test. The simpler fix is to move the schedule step to the very end of the test, after the oldDatabases drop is confirmed. The schedule and view assertions stay identical: same 07:30, same expected ("True", "07:30", "5") triple, same non-null nextRun. Anything the schedule triggers then happens once there is nothing left to disturb. keep is still 5 because the reglages call setting garder = 5 stays before the run, and nothing in between should reset it. I'll reword the settings comment to say the schedule comes last and why.

An automatic copy started at the end could still be running when the fixture tears the server down. That probably needs a look in the fixture's disposal, but it should not fail the assertions here.